When the scene loads, the ItemsGenerator's Awake does nothing, so no walls or items are built. The player it spawns is also never stored in the shared scene settings on the Ctrl object. Scripts that read the player from there get nothing. The level should build itself on load and publish its player.

Right now Awake is empty. So mGen, the MapGenerator reference, is never set here, and CreateWalls and AddItems never run on their own. The spawning code later in the file, which instantiates playerObject at mGen.physVector(mGen.mainStart), assumes mGen is already filled in. I'll have Awake fetch the MapGenerator with GetComponent and then call CreateWalls and AddItems in that order. Fetching it in Awake, not Start, means the reference exists before anything else needs it. This probably relies on MapGenerator having built its map in its own Awake first. I still need to check the script execution order for that.

After the player is instantiated, I'll assign it to Database.player on the same object. The Database component holds shared scene references, including player, and other scripts probably read that field. This also assumes Database sits beside ItemsGenerator on Ctrl. A test should load the scene and check two things: walls and items exist, and Database.player is the spawned player.